The editor forms for the data tables are hard to read and maintain because the shared members they depend on have opaque names. The field control's change event, its handler delegate, the base-form helpers that set the table name and push a field update, the stored item ID and filter clause, and the enum of fill-table kinds all carry names that say nothing about their purpose. Anyone adding or fixing a form has to trace each one back to learn what it does. I want these members to have descriptive names across every form, with no change in behaviour.

Every small editor form follows the same pattern. The constructor wires a Field control's ABBAABBB3223 event through an ABBAABAA3226 delegate and calls AAABABBB1511 with the table name, such as "tEditingForField". Load stores the item ID in AAABBAAB1509 and builds the "ItemID = " filter in AAABBAAA1510. It then calls OnFillTable with a member of BABBBAAA4166 and asserts that exactly one row came back. The update handler forwards sender, column name, message and two flags to AAABABAB1513. The logic is fine. The problem is only that the names hide intent, so each form reads like noise.

I will rename the shared pieces in the places that declare them. That means the event and delegate on Field, the helpers and the two stored values on the base form, and the enum type. Then I will update every form that uses them, including the hand-written ones for tActor and tImage. I considered keeping the old names and adding readable aliases or wrapper members next to them. I decided against it because it doubles the surface and leaves two ways to write the same thing. A straight rename is mechanical, and the compiler will catch every missed use. The enum members themselves, such as ABBABABB4243, keep their current names for now. So do other unclear members like AAABABAA1514, AAABABBA1512 and the instruction fields, which keeps this pass bounded. The tooltip field on the image form also gets a readable name while I'm there.

The risk is a missed reference in files I'm not editing by hand, probably other generated forms or the base class's own uses, so a full build is the real check. Beyond compiling, a test should pin down that behaviour is unchanged. Load should still build the same filter clause and still expect a single row. Each field's update should still reach the same column name with the same two flags, for example true, true for ImageFileLocation and false, false for the simple forms.